The test scene helpers each carry their own copy of the same two small utilities: making a named child object at a local position, and making a behaviour tree that runs a list of tasks. The copies have drifted. Some name the tree object differently, some replace the task list while others append to it, and one toggles the object's active state around setup. Tests have to know which scene class to borrow a helper from. I want one shared, consistent way to do both, used by every scene, so new tests don't copy or trip over these differences.

Today `Chapter10Scene` exposes a public `Child(name, parent, localPos)` that creates a GameObject, parents it with `SetParent(parent, false)` and sets its local position. It also has `Tree(name, params Task[])`, which creates a GameObject, adds a `BehaviorTree` and assigns `tree.tasks = new List<Task>(tasks)`. `CharacterScene` has a private `Child` with the same body. `StoryScene.Tree` takes no name, creates "SceneController" through `World.Object`, deactivates it, adds the tree, appends the tasks and reactivates it. `Chapter0607Scene.Tree` creates "Behaviour" and appends the tasks. So there are four variants of two ideas, and `Chapter10Tests` even reaches into `Chapter10Scene.Child` for an unrelated pencil panel and a free-standing point.

The root cause is that `World` is already the shared helper class, with `Object(name, parent)`, but it never grew these two helpers. Each scene file wrote its own copy. I'll put `Child` and `Tree` on `World` and delete the scene-local copies. I considered keeping thin forwarding wrappers in each scene class, but that keeps the question of which one to call alive. Making the helpers public on a scene class, as `Chapter10Scene` already does, ties unrelated tests to that chapter.

`World.Child` can build on `World.Object`, which already skips parenting when `parent` is null. That covers the `Chapter10Tests` case that passes `null` for the "JamiePoint" marker. It only needs to set `localPosition` afterwards. With no parent, local and world position coincide, so the marker still lands at the requested coordinates.

For `Tree`, the shared version takes an explicit name, because the Chapter 10 tests name each tree after the story step ("DrawWithOrange", "JamieTakeABI"). It appends with `tasks.AddRange`, the way `StoryScene` and `Chapter0607Scene` already do, rather than swapping in a new list as Chapter 10 does. Appending keeps whatever list instance the `BehaviorTree` component set up for itself, which is closer to how the editor asset populated it. The catch is that `StoryScene.Tree` deactivated the object around adding the component. The shared version won't. I still need to look at the `StoryScene` callers to confirm none depends on the tree not starting before its tasks are in. Since `AddRange` follows immediately in the same call, it probably doesn't matter, but it is the one behavioural difference worth checking.

Beyond this file, every caller has to move. In `CharacterScene`, `Child` calls in `UI`, `Area`, `Head` and `JumpPrompts` become `World.Child`. `Chapter10Tests` switch to `World.Child` and `World.Tree`. Callers of `StoryScene.Tree` and `Chapter0607Scene.Tree` need to pick a name now, and those call sites still need a look. "SceneController" and "Behaviour" are the obvious names to preserve, in case anything finds the tree by name. `World` also needs the `BehaviorDesigner.Runtime` usings for `BehaviorTree` and `Task`. Inside `Chapter10Scene`, every internal `Child` use in `UI`, `Panel`, the prop builder, and the ABI, DD and Jamie builders switches to `World.Child`.

For tests, the existing Chapter 10 cases are the right guard. The orange-pencil draw, Jamie taking ABI, the human-choice walk and `Jamie10MoveTo` all build their trees through the shared helper. They check that tasks run in the given order and not before their conditions hold. A small direct check would also help: `World.Child` with a parent should keep the name and local offset, and with `null` it should sit at the root at that position.